Holding the Escape (back) key in the lobby closes every open window in quick succession, not just the top one. With the store and the gacha list both open, a single press that lasts a few frames shuts both, because the key reads as held on every frame. Holding the key should close one window, wait briefly, and only then close the next. Today a slightly long press throws away several layers of navigation at once, and users lose their place. This applies to the option, gacha list, store, game mode and challenge mode windows.

Update checks Input.GetKey(KeyCode.Escape) in a fixed order: options, gacha list, store, game mode selection, then the challenge mode list. Each branch sets QuitMenu to false, closes its window, and uses Invoke to call QuitMenuOn after 0.3 or 0.5 seconds, so a cooldown flag already exists. None of these branches reads that flag, though. GetKey stays true on every frame the key is down, so the frame after the gacha list closes, the store branch matches and closes the store too. That explains the cascade.

The fix is to add QuitMenu to the condition of each of these branches. The flag is already cleared and restored at the right moments, so this only makes the gate work. Switching to GetKeyDown would also stop the cascade, but then a held key would close only one window and never continue. The comment above the checks describes held-key behaviour with the check order deciding which window closes first. Keeping GetKey with the cooldown gives one window per interval, which is what is wanted. I'll update that comment to say QuitMenu allows one close per cooldown. While QuitMenu is false, every gated branch is skipped, and control falls to whatever comes after the chain. That later code probably already checks QuitMenu, but it needs a look to make sure it cannot fire during the cooldown. The challenge-mode branch calls ChallengeModeOff before clearing the flag; the order makes no difference in a single frame.

A test should open the store and the gacha list, hold Escape, and run about 0.1 seconds. The gacha list should be closed and the store still open. After another 0.5 seconds, past the gacha branch's 0.5-second Invoke, the store should be closed.